In this geometry rule, once the quadrilateral P1–P4 is built, the third corner P3 never shows up as a real point on the graph, unlike P4. It should become a constructed point like P4, so the finished construction is complete and P3 can be used by later steps.

Right now the rule adds the closing segment elementLine4 from m_P4 to m_P1, with m_DrawElt set to false. It then adds a single ElementPoint, for m_P4. The comment explains why: P1 and P2 already exist on the board, and P3 was supposedly added to the clicked list. But a clicked-list entry is not a graph element. So m_P3 probably never becomes an ElementPoint in _graph, and other code cannot find or snap to it the way it can with P4.

The fix is to create an ElementPoint for m_P3 in the Constructed state and add it with _graph.AddElt at index 0, just as P4 is added. I also want to correct the comment. I still need to check whether the clicked-list handling somewhere else adds P3 as well, because that would give a duplicate point. A test should confirm that after the rule runs, the graph holds exactly one constructed point at m_P3 and one at m_P4.